Code outside the Identity module has no way to resolve the identity service. It can only ask the container for the Common-level identity interface, and nothing is registered for it today. The real identity service should be resolvable through that shared contract whenever mocks are off, so other modules can use identity calls without depending on the Identity module directly.

Today the registration extension, in both of its setup paths, registers IdentityService as a singleton only under the module's own IIdentityService when Settings.Identity.EnableMock is false, alongside LoginManager and CountryService. The module interface is being widened to also extend Common.Services.Identity.IIdentityService. Even so, the container cannot satisfy a request for the Common interface, because Prism maps each service type explicitly. Any consumer that depends on the Common contract would fail to resolve.

I'll add a second RegisterSingleton for the Common interface next to the existing one, in both branches. One concern is that Prism singletons are keyed per registration. Two RegisterSingleton calls may produce two IdentityService instances instead of one shared instance. That needs a look. If the service holds state, the Common registration should forward to the module registration instead. The mock branch probably needs a matching registration too. A test should resolve the Common interface with mocks off and confirm it returns an IdentityService.